When no administration is selected, period determination continues with an empty budget version key and only fails later with an unclear error, or runs with a missing parameter. The user should instead get a clear message telling them to select an administration first. The date range should also be passed as real dates rather than formatted text, so results do not depend on server date settings.

Right now `adminKey` comes from `administraties` through `FirstOrDefault()`, so it is null whenever `Administratie` matches no value. Nothing checks for that. The null then goes into `AddWithValue("@budgetversie", adminKey)`, and a null value there probably makes SQL Server complain about a missing parameter, which says nothing useful to the user. I want to fail right after the lookup with a `DBException` that carries the message "Selecteer eerst een administratie" and the context "Bepalen_Periode". That matches how the method reports its other database errors, and I prefer it to letting the query run and return nothing.

The dates go in as strings, "yyyy-MM-dd" and "yyyy-MM-dd 23:59", and SQL Server converts them implicitly. That conversion can depend on language or dateformat settings. Passing `begindatum.Value.Date` and `einddatum.Value.Date.AddHours(23).AddMinutes(59)` sends typed DateTime values with the same 23:59 upper bound, so entries on the last day that carry a time still fall inside the range. A test should check the exception when no administration matches, and should check that a booking timestamped during the last day is included.